The product detail page has nothing for its image carousel to bind to, so product pictures cannot be shown there. Opening a product by its numeric id also still uses a search mode from before the search-mode renaming, so it has to be brought in line.

When the page model gets an int as initData, it builds a SearchNavigationViewModel. The query is the id as a string, the limit is 1, and the mode is SearchMode.ArticleNumber. It then calls _dataService.GetProducts and uses the result only if it is non-null and has products. The search modes are being renamed across the app: NotSet becomes Default, Sale becomes Offers, Name becomes AppLink, and so on. A lookup by id now belongs under ArticleIds, so I switch to that mode. Query and Limit stay as they are.

For the carousel, I add a read-only property that passes through Product?.MediumImages. It is null while no product is set, in the same way HasMultiVariations guards against a null Product. Because it is computed, the binding only refreshes if a change notification for it goes out when Product changes. I still need to check how that notification is wired. The carousel also has to cope with a null source. A test should check two things. First, an int initData leads to a search with ArticleIds, the id as the query and a limit of 1. Second, the images are null before a product is set and equal MediumImages after.